The report, export and employee screens that now live in this program expect the main window to offer things it does not have. They ask it for translated texts, a report font, folder and colours, a place for exported tables, the program, desktop, log and per-user folders, default dates and the week's first day, a warning log, the database's connection details and the list of employees the user may see. Without these, the project does not build and the screens cannot open. The main window should provide what the screens need, so they build and behave as before.

Today the main form holds the culture, the resource manager, the message helpers and a `database` property that passes through to `logicLayer.DbMethods`, and little else the screens can lean on. The screens expect much more from their `main` reference. They ask for localized texts, report settings, folders, date defaults, the connection's parts and an employee list, and some reach for members by names the form doesn't use. Two screens call `Main_res_man` or `resourceForm` where the form has one `resourceManager`. The tab code calls a screen-opening and screen-closing pair where the form only has `CloseScreen`.

I could rewrite each screen to go straight to `logicLayer` and the framework. That would spread the same folder, date and connection logic over many files. Instead I'll give the main form a small, documented surface that matches what the screens call. I'll rename the stray resource references in the screens to `resourceManager` so all texts come from one source. The tab pair becomes `addXtraUserControl`, which reuses the screen's page when it already has one, and `removeXtraUserControl`. A static `Tools.Localize` covers the dialogs that pass Portuguese text.

For texts, `GetLanguageMessage` reads the key in the window's `culture` and falls back to the key itself, so a missing resource shows something readable instead of an empty label. `Localize` walks the controls recursively. It sets a control's text only when its name is a resource key with a non-empty value, so controls with no matching key keep their designer text.

For folders, `AppLocalDataPath` sits under the user's local application data. It and the report folder under it are created on every access, because `Directory.CreateDirectory` is harmless when the folder exists and callers then need no check. `defaultLogsPath` is only combined from `appPath`, and whoever writes there still needs a look to confirm it creates the folder. For dates, `FirstDayOfWeek` has to use SQL Server's DATEFIRST numbering. The .NET `DayOfWeek` value already gives Monday 1 through Saturday 6, so only Sunday needs mapping, from 0 to 7. `resetControlsDate` puts both ends at the given day's `.Date`, with no time part. `startDateTimeLastCheck` and `stopDateTimeLastCheck` start at today.

For data, `Server`, `Database`, `DBUser` and `DBPassword` are parsed from the static `connectionString` each time. That keeps them in step with whatever the connection string holds and avoids a second copy. `getEmployees` loads lazily through `LoadEmployees` and caches the table in `EmployeesData`. If no user is authenticated, it passes an empty id to `getAllEmployeesDetails`. What that returns then still needs a look, and so does whether the cache must be cleared after a login change. Some members are static (`appPath`, `Desktop`, `Now`, the colours, `DataRelatorios`) and others are instance members. I'm probably matching how the screens reach each one, either through the class or through `main`, and the build will tell me where I guessed wrong.

Tests should pin down these points:
- `GetLanguageMessage` returns the key for an unknown key.
- `Localize` leaves unnamed or unkeyed controls untouched and reaches nested ones.
- `FirstDayOfWeek` gives 7 under a Sunday-first culture and 1 under a Monday-first one.
- `resetControlsDate` drops the time part.
- `getEmployees` queries only once until `LoadEmployees` is called again.
- The connection properties return the parts of a sample connection string.
- `removeXtraUserControl` moves the tracked page to the selected page when it closes the tracked one.